Nothing in the restaurant tests covers what happens to customers right after they spawn. Each customer prefab is set up to patrol, and the queueing system should then send the customer closest to the entry in. A change to spawning or queueing could reset the patrol state, or send in an arbitrary customer, and no test would catch it. I want a test that pins this behaviour down: spawned customers keep their prefab's patrolling state, and only the one nearest the entry path is sent in.

The existing tests in this class cover spawning up to the device's cap and replacing a customer who has left. None of them covers what state a freshly spawned customer is in, or which customer the queueing system picks to enter first. The behaviour I care about is a chain across two systems. CharacterSpawningSystem instantiates prefabs registered under "Characters/" at its SpawnPositions, and each one should keep the CharacterState its prefab was authored with. QueueingSystem, given its EntryPaths and ExitPaths, should then choose the patrolling customer nearest the entry and put it on that path. I am only adding a test, so I don't expect production code to change. If the test fails, that failure is the finding.

To make the test deterministic, I compose the game with EngineHost.SystemMemorySize at 1000, which the spawner should treat as a low device allowing two characters. I save the original value first and restore it after composing, so other tests are not affected. I register two prefabs, "A" and "B", each with CharacterComponent state set to Patrolling. One spawn point stays at the origin and the other goes to (0,0,4). The entry path starts at (0,0,5), and its transform is placed there too, in case the distance is measured from the transform rather than the first waypoint. That makes the second spawn clearly the nearer one. I assume the spawner's children come out in SpawnPositions order, so child 0 is far and child 1 is near. That probably holds, but I should confirm it in the spawner.

The test then makes its assertions. Right after composition, the near customer is still Patrolling, so the prefab state survives spawning. After EngineHost.Run(70), the far one is still Patrolling and the near one is Entering. The near customer's WalkerComponent path is the entry path, and the entry's CurrentOccupant is the near customer's transform. Seventy frames is a guess at enough time for queueing to act, and I may need to adjust it.